The test Extract_LinkedFolderOrFile_Refused builds the path of the symlink target file by calling Path.Combine(targetPath, "file.txt") again each time it needs it, four times in all. That repetition makes the test harder to read, and the copies could drift apart. The path should be built once and reused, with the test's behaviour unchanged.

Right now the test sets up a target directory and a destination directory. It creates a directory symlink "linked" and a file symlink "linked.txt" inside the destination, and it writes "old" into the target file. It then checks that SafeZipExtractor.Extract throws InvalidDataException for archives that hold "linked/x.txt" and "linked.txt". Last, it checks that the target directory contains only the one file and that the file still reads "old". Each of those steps builds Path.Combine(targetPath, "file.txt") inline: when the file symlink is made, when the contents are written, in the directory-listing check, and when the file is read back.

I'll add a local targetFilePath next to targetPath and use it in all four places. Nothing else changes. The order of operations stays the same, so the symlink is still created before its target file exists, as it is now. The assertions also check the same facts: the extractor refuses to write through either link and leaves the target untouched. There are no production changes and no new cases. This is only cleanup, so the behaviour the test pins down stays the same.